Every desk camera-switch script repeats the same one-line fallback that scans all loaded objects to locate an inactive "DeskWebView" when GameObject.Find misses it. The duplicated lookup should live in one shared place so every desk finds it consistently and future fixes happen once.

In Start, VatHillDeskCamSwitch first tries GameObject.Find("DeskWebView"). Because that call only returns active objects, it falls back to running System.Array.Find over Resources.FindObjectsOfTypeAll(typeof(GameObject)), matching on name and casting the result with `as GameObject`. The same expression is copied word for word into the Canal, Spotting, Catacombs, Commercial, Sewer, Ent, Town Square, Stockyards, Steam, Port, Downtown, Palisade, Fields, StarFort and SiegeWorks desk scripts. Any change to that search, such as filtering out prefab assets that FindObjectsOfTypeAll also returns, would need sixteen separate edits.

I'm routing the fallback through a shared helper, SharedDeskObjects.FindInactive(name), and keeping the active-first GameObject.Find call in each script. A common base class for the desk scripts would also remove the duplication, but these are unrelated MonoBehaviours, so a static helper fits with less churn. The helper has to behave exactly like today's expression: return null when nothing matches, and find the object whether it is active or inactive. A test should put an inactive DeskWebView in a scene and check that each desk script resolves it in Start.